The private method in GlobalAdManager that picks the current ad requester has a typo in its name, "GetCurrentdAdRequester", with a stray "d". It makes the code harder to read and search. The method should be spelled correctly everywhere it is used, with no change in behavior.

GetCurrentdAdRequester builds an AdMobRequester from _adMobInterstitial. Its summary says it returns null when the interstitial has not finished loading, and callers then skip the ad. ShowDefaultAd calls it and checks the result for null. The only problem is the extra "d" in the name. I'm renaming it to GetCurrentAdRequester and updating the call in ShowDefaultAd. The method body, the null contract and the doc comment stay as they are.

The method is private, so callers outside the class can't depend on it. I still need to search the class for any other call sites beyond ShowDefaultAd. I also need to check for reflection or string-based lookups, such as SendMessage or Invoke with the method name, that a compiler wouldn't catch. There is no new logic here, so no new test is needed. A successful compile, plus the existing behavior of skipping the ad when the requester is null, is what confirms the rename.